The scene builders create audio clips through a tiny helper on Make that only forwards its name and length to the AudioClip constructor. The indirection adds nothing and hides what is built. Clips should be built directly, and the pointless helper should go away.

Right now Make.Clip(name, length) just returns new AudioClip(name, length). In this race scene, the MP3Player music clip ("Music", 180) and the horn clip ("Horn", 1) both go through it. The same helper is used across the city scene, city life and shop builders for lift sounds, door rings, food, fan and lamp clicks, achievements and so on. Since the AudioClip constructor already takes the name and length, I'd rather call it directly, the same way these builders already write new Material(...) and new Sprite(...). Then I can delete Clip from Make.

Once Clip is deleted, every call site has to be converted in the same change or the build breaks. I still need to search the whole project for any remaining Make.Clip uses. Behaviour should not change, because the arguments pass through exactly as before. The existing scene tests should pass without edits to their audio expectations, and that is enough to show nothing moved.